The built level scene has no grass in front of the turret places, so the graphics setting that shows or hides grass has nothing to act on. The ground also renders with no named material. The HUD's debug overlay lists no level geometry. The level should include grass that the setting controls, a ground material, and geometry that the overlay can report.

Right now LevelScene builds the ground with only a layer, a position and a large BoxCollider. It then lays out the turret places from Places[level]. Nothing renders the ground, there is no grass object, and the GuiTest overlay on the HUD never learns what geometry the level holds. I'll give the ground a Renderer with a Diffuse material named "Ground". Then I'll make a "Grass" parent holding three GrassPatch nodes, spaced 30 units apart in x at z 40, in front of the turrets. They share one cutout material, so toggling visibility doesn't create a new material per patch.

GrassParent goes on the parent after the children exist, so when it starts up it can probably find their renderers. For the overlay I'll walk GuiManager.Instance with GetComponentsInChildren<GuiTest>(true). Passing true includes inactive overlays, so a hidden debug panel still gets RootGeometryTransforms set to the ground and grass. This depends on GuiManager already existing when the level is built, which I still need to confirm. A test should change the grass setting and check that the patch renderers follow it. It should also check that the overlay reports both roots.